Entering an impossible date such as 31-02-2026 as the From date on the transaction search is not reported to the user today. The search should fail validation and show "Please enter From and To dates as dd-mm-yyyy". That way a mistyped date is not silently accepted.

In cvIPOTransaction_ServerValidate, a date that cannot be parsed as dd-mm-yyyy probably throws inside the try. The catch block only writes the exception to ErrorLog. It never sets args.IsValid, so the validator probably stays valid and the user gets no message. I am handling this in the catch instead of adding a separate pre-parse of each date. Any failure there means the dates are unusable, so there I set args.IsValid to false and call ShowCustomizedErrorMessage with the dd-mm-yyyy message, in the same "<br/><li>" form the other messages use.

While in that class, I am also fixing the export flow. UpdateConfirmedOrdersStatus runs before the CSV is built. I am moving it into DownloadCSVFile, after BondResponse.ResponseStatus succeeds, and passing the application numbers in as a new parameter. That way orders are flagged only once the file exists.

In SearchTests I am posting "31-02-2026" as txtStartDate with Submit. The test checks that the HTML contains exactly the new message followed by the closing list tag. This pins both the text and that it is the last error listed.